When an SAP call fails with a communication, logon or general exception, most of the submit handlers give up and return false without touching the job. The exception text they compose is thrown away, so the job carries no status text, no submit date and no next action, and nobody can see why it failed. I want these handlers to record the error message and the usual status fields on the job and still return false. ChangeOrderData should keep its current behaviour, and the file header should say which handlers do what.

Right now every handler in this file wraps its proxy call in the same three catches: RfcCommunicationException, RfcLogonException and a general Exception. Each catch appends e.ToString() to sErrorMessage, using ", " as the separator when a message is already there. It then sets ret to false and returns at once. The writes to m_lStatusIdExt, m_strStatusIdExtText, m_odtDateSubmit and m_lNextActionType only happen after the try, so a failed call leaves the job as it was. The composed message never goes anywhere, even though the comments admit it gets built.

Two of the handlers have a flat structure. One is the handler whose external status id counts MDEZ rows. The other counts STPOXTable rows. In both, the job-update block comes straight after the catches. The least intrusive fix there is to drop the early return in each catch. That leaves ret false and lets control fall into the normal update code, so both paths share one block. Before I rely on that, I need to read the code after the catches. It must not reassign ret to true. It must not overwrite sErrorMessage before it becomes m_strStatusIdExtText. Both counts must be safe to read when the exception came early: MDEZ and STPOXTable have to be created before the try, not inside it, or the count calls will fail. If the call failed before anything filled them, those counts will probably be zero. That is an acceptable value for the external status id.

The third handler is different. Its try sits one level deeper, and the code after it uses the BAPIRETURNTable count to decide the outcome. Falling through there could send a failed call down the success or "no rows" branch and change ret or the status text in ways I don't want. So in that handler I keep the return in each catch. Just before it, I write the same four fields the success path writes: the BAPIRETURNTable count, sErrorMessage, today's date from GlobConstDef.GetDateLong, and next action BELRABEX2000_SAPIDOCTRANS_CHECKSAPPROCESSSTATE. Repeating the four lines in three catches is clumsy. Still, a shared exception filter or helper would change more structure than this fix needs.

ChangeOrderData stays as it is and still returns before writing anything. The header comment has to say so explicitly instead of claiming that every caught exception leaves the job alone. The inline comments in the three changed handlers also describe the old early return, so I rewrite them to match the new flow. One thing to confirm: setting the next action to CHECKSAPPROCESSSTATE after a failure means the job is scheduled for a state check rather than a retry. That matches what the success path already does, but whoever processes that action should be checked to make sure a failed submit doesn't confuse it.

There is an edge case in the message itself. sErrorMessage may already hold text from earlier in the handler, for example a closed connection detected before the call. In that case the stored text is that earlier message plus ", " plus the exception text, which is what I want on the job. The logon and general catches behave the same way, so all three exception kinds need the same treatment in each handler.

For tests, I would make the proxy throw each of the three exception types in each changed handler. Each test should assert that the handler returns false, that m_strStatusIdExtText contains the exception text, that m_odtDateSubmit is today and that m_lNextActionType is CHECKSAPPROCESSSTATE. For the fall-through handlers, I would add a case where the exception happens before any rows arrive, to pin the status id at zero and confirm ret is still false. A separate test should confirm that ChangeOrderData still leaves the job fields untouched when it throws.